The crew-retirement and rehab logic, plus the current-turn mission lookup, refer to enum members that no longer match the game's current definitions. Crew who are idle should still be checked for retirement. Retirement and rehab notices should still go to the event log under the right astronaut category. Existing callers should be able to ask for this turn's missions without passing the attention flag. The file needs to build again.

The retirement check tests `crew.state` against `CrewMember.State.None` or `Rehab`. The retirement and rehab event-log entries are tagged with `GameEventLog.GameEvent.EType.CrewRetired`. The crew-state enum now names the idle state `Available`, and the event-type enum groups crew events under `Astronaut`, so both references have to follow. The same realignment is happening in neighbouring files: `SimInterrupt` becomes `AI`, `Launch` becomes `LaunchDay`, and `Mission.State.Scheduled` becomes `Mission.EState.Waiting`. Keeping old aliases inside the enums would only spread the inconsistency, so I update the call sites instead. The comment above the check still speaks of the "None or Rehab states". It probably deserves a look so it matches `Available`.

`GetAgencyCurrentTurnMissions` currently requires `requiresAttentionOnly`. Some callers probably pass only the agency. Giving the flag a default of false keeps them compiling without an overload and returns every mission for the turn. Behaviour should not change. A test should confirm that an `Available` crew member past their retirement turn retires while one on a mission does not. It should check that both log entries carry the `Astronaut` type with the `CrewRetire_` and `CrewRehab_` ids. It should also confirm that calling the lookup with only an agency returns the same result as passing false explicitly.